The ammo processor tool has no test for how it combines with dragged items. It should accept an item of value, such as a melee weapon, but refuse a projectile weapon. Without a check, a regression could let it consume guns.

The ammo processor turns inventory items into ammo for the guns an agent holds. Dragging it onto a gun should not offer to consume the gun. ItemFunctions.CombineItems takes the tool, the agent, the target item, a slot number and a string, and returns whether the combination is possible. I probably need to confirm how the "AmmoProcessor" branch treats itemType "WeaponProjectile" compared with other item types that carry an itemValue. This change adds a test only and leaves production code alone.

The test builds an Agent with an ObjectMultAgent named "Soldier" and an empty InvDatabase, since the combine check probably reads both. It then makes three items. The first is the processor, typed "Tool". The second is a Pistol with itemValue 100, typed "WeaponProjectile". The third is a Knife with itemValue 50, typed "WeaponMelee". The test asserts that CombineItems returns false for the pistol and true for the knife, both with slot 0 and an empty string. This pins the gun exclusion against a valued non-gun.